In the lobby's bottom operation bar, the refresh button does nothing useful on its own. Clicking Back also fires the refresh action, and the real refresh button has no effect. Back and refresh should each respond only to their own button.

During setup, the bottom bar is found at "Panel/Main/View/OperationButtom", and its child buttons are looked up by name. Both backButton and reflashButton are fetched with FindChild("BackBtn"), so they reference the same Button. The back and refresh click listeners both land on that one object, and its down/up handlers are assigned twice. The actual refresh object gets no wiring. The cause is the wrong child name in a single lookup, so the fix is to look up reflashButton by the name of its own object, "ReflashBtn". There is no need to touch the listener or handler registration, since that code already expects two distinct buttons.

I still need to confirm that the prefab child is really named "ReflashBtn", including that spelling. If it isn't, FindChild returns null and GetComponent throws. A test should check that backButton and reflashButton are different objects. It should also check that clicking back triggers only back, and clicking refresh triggers only refresh.